A reading-tools test fails or turns brittle whenever the project document's title isn't exactly "Project1". The session status check should confirm that the active document's reported title matches the open document's actual title, whatever that happens to be.

The test builds a RevitProject, moves the project base point, and then calls revit_session_get_status. It reads the activeDocument object and compares its title against the literal "Project1". That literal is an assumption about how the host names a new document. The name can change depending on the environment or on how many documents have been created in the session, for example a later one becoming "Project2". So the assertion probably breaks for reasons that have nothing to do with the tool under test.

The neighbouring assertions already use the live document as the expected value: activeViewId is compared to p.Document.ActiveView.Id.Value. I'll do the same for the title and compare against p.Document.Title. That still checks what matters, that the tool reports the real title of the active document, and it drops the dependency on naming order. The remaining assertions stay as they are. That includes the "Millimeters" length-unit label, which reflects a template setting and not a generated name.